The ping tool's tray notification never shows up. When the code reaches the point of showing the balloon, the user sees nothing in the system tray. The balloon should appear with its title and text and stay until the user sees or dismisses it.

Right now the code creates a NotifyIcon, sets Visible to true, fills in the balloon title and text, and calls ShowBalloonTip(5000). Then it calls Dispose right away. That causes two problems. No Icon is ever assigned, and the tray does not show a NotifyIcon that has no icon, so it cannot show a balloon either. The immediate Dispose also removes the icon before the balloon has any chance to appear. I plan to give it the form's own icon, this.Icon, so I don't need to load a new resource.

For cleanup, I'll dispose the icon when the balloon ends, using the BalloonTipClosed and BalloonTipClicked events in place of a timer. A timer would guess at the display time, and Windows may keep the balloon up longer than the 5000 value or queue it. One case I can't rule out is a balloon that never raises either event, which would leave the icon in the tray. That probably needs a look.

A manual check should confirm three things: the balloon is visible, and the tray icon disappears after the balloon closes or after a click.